Requesting custom audio devices (separate input, output and ring) leaks mixers. Asking again opens three new mixers without closing the output and ring ones from the previous request. When a device is missing and nothing is sent, the mixers that were found stay open. The request also always reports success, so callers cannot tell when nothing was sent. Requests should leave no unused mixer open and should report whether a command actually went out.

RequestCustomedAudioDevices opens the three devices as mixers by exact name on XP and keeps the handles in tempHandle1..3. When all three are found it sends the audio_device_cmd and stores the input and output handles as the acquired mic and speaker handles. It never closes the previously held audioOutMixerHandle or ringOutMixerHandle before overwriting them. In the else branch, where nothing is sent, it only logs a warning, so any handles that did open are orphaned. It also ends with an unconditional return true, and the comment there admits that callers cannot use the result to detect failure.

I'll close the old output and ring mixers just before the new handles replace them, guarding each against -1. I'll close every temp handle that is not -1 in the no-send branch. The method will return retFlag, and the summary will say it returns true only when a command was sent. I still need to check how the input handle and requestedMixerHandle are released on a re-request, and whether callers relied on the old always-true result. The test records the open-mixer count and re-triggers the request by reassigning dualDeviceRing. It checks that the same custom command arrives and the count is unchanged. It then sets audioInInterface to a card that does not exist and calls RequestSystemDevice. That call should return false, send nothing and leave the count unchanged.